The two path helpers, IfWritable and IfCDPath, each keep their result in a local named tRet. The name says nothing about what the boolean means, so the methods are harder to read than they need to be. I want the local to say what it holds, with behaviour unchanged.

IfWritable starts with its result set to true. It handles paths that begin with a backslash or with HTTP in a separate early branch. It then switches on the drive type and sets the result to false for types 4 and 5, and to true otherwise. IfCDPath starts with false and sets it to true only for drive type 5. Both store the answer in tRet, a cryptic prefix-style name that makes a reader trace the whole method to learn what it means. I'm renaming the local to writable in the first method and to isCD in the second, so each name matches its method's question. I'm not restructuring the switches into direct returns. That would be a larger edit, and it could change how the early-return branches read.

The variable is local in both methods, so nothing outside them has to change. The logic stays exactly the same, including the early-exit conditions and the comment saying IfCDPath does not exclude http paths. A test should confirm that both methods return the same values as before for each drive type, including 4 and 5, and for paths that begin with a backslash.